A few command-protocol tests are brittle or duplicate other tests. The tool-time check fails whenever a tool runs fast enough to report zero. The licence-identifier check rebuilds the expected value from the machine's network adapters, so it depends on the host's hardware. The project test reaches into private loading methods by name, although project loading is already covered elsewhere. These tests should check what the commands promise: that they answer, and that they agree with the licence manager. They should not break on fast machines, on unusual network setups, or when internals are refactored.

Today the tool test asserts that `int.Parse` of the `system.tooltime Blob1` reply is greater than zero. A `FindBlob` on a small emulated frame can finish within the reported unit, so a reply of 0 is legitimate and the test fails for no good reason. What I care about is that the command answers with one number. So I'll assert `Assert.Single(TestEngine.Numbers(...))` instead of a positive value. That probably relies on the helper that splits a reply into numbers; I'll confirm it exists on `TestEngine`. The check still fails on an empty or malformed reply.

The licence test loops over every name in `LicenseManager.NetworkNames`. For each one it calls `system.changelicensenetwork`, then looks the adapter up through `NetworkInterface.GetAllNetworkInterfaces()` and formats its physical address to compare against `system.getserverlicenseidentifier`. That duplicates the manager's own derivation inside the test. It also makes the result depend on which adapters the build machine has, and `First` throws if a listed name has no matching interface. The command's job is only to report what the manager holds. So I'll compare its reply directly to `engine.System.LicenseManager.SystemIdentifier`, and keep the network-names comparison as a single joined-string check. I won't go further into how the identifier is made. Once the loop is gone, the `System.Net.NetworkInformation` using has no purpose.

The project test saves, closes, then imitates `LoadProject` by calling the private `LoadVisionTools` and `GetAvailableProcesses` by name through reflection. It also casts the result to `Dictionary<VisionProcess, string>`. Any rename or change of return type breaks it, even though nothing a client sees has changed. The restart test in `VisionSystemTests` already loads a saved project through `ProjectHelper`. That test is being extended to check a second tool and its relative-tool link. So I'll drop the load half here and rename the test to `ProjectIsSavedBehindTheLicenceCheck` so the name matches what it checks. The `System.Collections.Generic` using then goes too. One thing still needs a look: the removed part also checked `system.listprocess P1`, `Blob1.threshold` and `isactiveprojectmodified` after loading. I should see whether process reloading is asserted anywhere else before I lose that.

Some alternatives are close at hand, and I'm rejecting them. I could keep `> 0` and give the tool a larger image. I could filter the adapters down to those with a non-empty physical address. I could make the private loaders internal. Each one just moves the fragility somewhere else. Asserting against the public surface and the manager's own property is simpler and matches what each command promises.

After the change, the tests should pin down a few things. `system.tooltime` returns exactly one number for a tool that has run. `system.getnetworknames` equals the manager's `NetworkNames` joined by commas. `system.getserverlicenseidentifier` equals `SystemIdentifier`. The project test keeps its save, close and `ProjectNotFound` assertions. The `system.runtool` and `toolresult` error codes and the selected-result checks around them stay as they are.